The wrapper constructors for the StepElement sequence-node handle each build their native handle by hard-coding a copy of one specific handle type. Sibling wrappers do this in inconsistent ways. Handle creation should go through one uniform path, so wrappers behave alike and are easier to maintain.

Both constructors take a raw pointer, cast it to Handle_StepElement_SequenceNodeOfSequenceOfCurveElementSectionDefinition*, dereference it, and store a newly constructed copy as NativeHandle. The one-argument form then sets _isOwner to true, and the isOwner form copies the flag. The concrete type is written out in each constructor. Other wrappers call a different constructor shape, new Handle_X((void*)handle). So each class has its own way of creating its handle, and a derived wrapper cannot change it. I am routing both constructors through __CreateObject__((void*)handle), the same call every sibling wrapper now uses, and not just making the two casts consistent.

The ownership and initSucceeded handling stays as it is. The comments still say the pointer is dereferenced and a new handle is constructed, so I need to check that __CreateObject__ really does that, probably with the same non-null requirement. If not, the comments must change. Tests should build through both constructors from a valid handle and check that the wrapper holds a separate handle to the same object, with _isOwner set correctly in each case.